The summary doc on SavedState says how a component the code takes and uses at once is placed, but not what happens with GetComponentInChildren. It also does not say that tables of scene-saved facts the code cannot tell follow the rules. Readers need both to know what the class restores.

The summary comment lists the rules SavedState follows: sizes, components, bodies and named children. The components rule covers field.GetComponent<T>().member, and that puts the component on the object itself. The class probably also handles GetComponentInChildren now, where the component belongs on a child and the object must have been saved active for the lookup to find it. The summary says nothing of that case. It also does not mention the tables below the rules, which hold what the scene saved that code cannot reveal: lengths, names, first-only arrays, own-object fields and objects saved shown.

This is a documentation-only fix to the XML summary, so I extend the components bullet rather than add a new rule, since it is the same idea with a different lookup. Then I add one closing sentence pointing at the tables. I use the same &lt;/&gt; escaping as the existing text so the XML stays valid. There is no behaviour to test, but I still need to check that the tables and the GetComponentInChildren handling really exist as I describe them.